The legendary character confirm panel no longer builds against the current data layer. Static data is now reached through the static data class's own instance rather than a generic singleton wrapper, the character record `iCharacterInfo` is a value type that cannot be set to null, and the money type field on the server reply uses a different enum type than the panel declares. The panel needs to compile and behave as before. Looking up the legendary character and making a character should still work, and the currency refresh should still happen.

Today the panel reaches static data through `Singleton<StaticData>.Instance`. It does this both for the Muhan character lookup that fills the name, portrait and cost labels and for `CreateCharacter` when the make-character reply arrives. It declares `iCharacterInfo cmakeInfo = null` and stores the reply's `eMoneyType` in a `MoneyType` local. Now that `iCharacterInfo` is a struct, the null initializer cannot compile. The money local has to match whatever type `notify.eMoneyType` has, which is probably `EMONEY_TYPE`; I should confirm that against the notify definition.

Other panels such as the VIP ones are moving to `StaticData.Instance`, so I use the same accessor here and keep the call sites consistent rather than keeping the wrapper. For `cmakeInfo`, I could write `default(iCharacterInfo)`, but the `out` parameter already makes it definitely assigned. A plain declaration is enough. The `!= false` check and the flow around it stay the same. When creation fails, the result panel is skipped and currency and the top bar are still updated.

The struct semantics matter in one place. `cmakeInfo.Slot` is set before the value goes into `UIPanelCharacterMixResult._cinfo`, and because the assignment copies, that order has to hold. Otherwise the result panel would see the old slot. References like `Skill` stay shared between copies. Any other code that null-checks an `iCharacterInfo` will need a look. A test should check that a successful reply hands the result panel a character with the server's slot, and that an unknown character ID skips the result panel but still overwrites the stored balance.